Deleting an overtime transaction does not pass the entry's OT_ID to the delete procedure. It sends only the last update date, so the procedure cannot tell which record to remove. Deletion should pass the transaction's id so the right entry is removed.

Right now HRM_OT_TRANSACTIONSDelete sets up the two out parameters, PO_VC_ERRORBUF and PO_RETCODE. Its only in parameter is PI_LAST_UPDATE_DATE, which takes LAST_UPDATE_DATE from the business object. It then calls HRM_OT_TRANSACTIONS_PKG.HRM_OT_TRANS_DELETE_PRC. The doc comment even says no OT_ID goes through. A timestamp does not identify a row, so at best the delete misses, and at worst it could match the wrong entry, depending on how the procedure reads its input. The fix is to pass OT_ID as PI_OT_ID in place of the date, and to update the comment so it matches.

I am replacing the date rather than passing both. The procedure's signature probably expects just the id, and an extra named parameter it doesn't declare would make the call fail. I still need to check that HRM_OT_TRANS_DELETE_PRC really declares PI_OT_ID, and that callers fill in OT_ID before calling the delete. A test should delete a known transaction by id and confirm that only that row is gone. It should also confirm that the returned string still comes back from ExecuteNonquery.